Two things in the toxic poison update borrow constants meant for other purposes. The bug repellent and bioluminescent gel moodle icons take their display scale from the poison effect scale. The limb wear threshold is built from the internal bleeding constant, so it does not match the documented rule that severity 60 wears muscle above 70. Decouple both so tuning one system no longer shifts the other.

Right now the two status moodles, bug repellent at slot 5 and bioluminescent gel at slot 6, pass PoisonEffectScale as their icon scale. That constant is named for poison effects, so whatever it is tuned to also resizes these unrelated icons. The limb loop in ApplyPoisonEffects has the same kind of mix-up. It compares skinHealth and muscleHealth against InternalBleedEnd minus half the severity. The comment above it says severity 60 wears muscle above 70, which only holds if the base is 100. So the threshold follows a bleeding constant instead of the full-health value the comment describes, and it drifts whenever bleeding is retuned.

I'll give the moodles a fixed scale of 0.75 and base both thresholds on 100. I could add dedicated named constants instead, but each value is used in only two local spots, and literals there make the intent plain. Everything else stays as it is: skin wear is still gated on exposure above 90, the wear rate stays delta times 0.5, and the pain logic is untouched. At severity 0 the threshold is 100, so nothing wears unless health sits above full. A test should run severity 60 and check that muscle at 71 drops while muscle at 69 does not, and that skin only drops when exposure is above 90. It should also check that both moodles register at scale 0.75 no matter what PoisonEffectScale is set to.